A project made with File › New has no forest domain template, yet simulations need one. Every new project should start with an active, valid default template whose control categories already have a second-generation category picked, just as the domain editor seeds one.

Right now the ProjectCreated handler only adds an AnalysisArea, and only while IncludeInNewProjects is set. Nothing else seeds the project, so a fresh project has no ForestDomainTemplate until the user builds one in the domain editor. That leaves simulations without the template they use. Since this handler already runs on every project creation while it is subscribed, I'll call ForestDomainTemplate.CreateDefaultTemplate(e.Project) here, outside the IncludeInNewProjects check, with a null guard on e.Project. That way the template does not depend on whether the analysis area is wanted. I'll also update the class header comment. Creating the template lazily when a simulation starts would hide the gap from the editor, so seeding it at creation is cleaner.

CreateDefaultTemplate also has to call AddDefaultControlCategory. Each default connection should list its own category in Generation2CategoriesGuids instead of an empty list, or the domain probably fails IsValid. The test should pin down that a new project has exactly one active template, that its single domain is valid, and that every connection's Generation2CategoriesGuids is non-empty.